A scrip is modelled twice. Scrip holds the identifying fields (ScripDet, Symbol, Series, InstrumentName, ExpiryDate, OptionType, StrikePrice, DecimalLocator, IsGlobal), and a second class keeps its own copies of several of them plus contract data such as market lot, price tick, ISIN and limits. Scrip also declares its own contract-data properties. The copies drift apart, and Scrip raises no change notice, so views bound to it do not refresh when a value changes. I want one scrip type that carries both sets of data and tells bound views about every change to the identifying properties.

Scrip's setters normalise their input. Series and OptionType map null to "NA". InstrumentName and ExpiryDate upper-case and trim. StrikePrice runs through TradingMethods.ConvertToRe. DecimalLocator recomputes strPriceFormat from ScripDet.MapMktSegId and InstrumentName. IsGlobal writes through to objScrip.IsGlobal. None of these setters tell anyone that a value changed. The other class keeps plain string fields for Symbol, StrikePrice, ExpiryDate, InstrumentName, Series, DecimalLocator, OptionType and IsGlobal, with no normalisation, and its own ScripBasicDetails instance. Its setters do call OnItemValueChanged. So one class normalises but stays silent, and the other notifies but does not normalise. Scrip also declares MarketLot, PriceTick, MWSecurityDesc, ISIN, SPOS, AssetToken, Spread, FIILimit, FIIFlag, MARGINFLAG, NRILimit and ContractCode, and the other class holds backing fields for similar data.

I will make Scrip a partial class and treat the other file as its second half. Each fact then lives in one place: the identity properties with their normalising setters stay in Scrip, and the contract data stays in the other half. The duplicate fields and properties come out of both halves. I could add notifications to Scrip and keep two classes, but that leaves two copies of the symbol, series and so on to keep in step. Merging the two halves removes the copies. A small new partial declares INotifyPropertyChanged, the PropertyChanged event and a private OnItemValueChanged, so both halves raise notices the same way.

In Scrip, each identity setter calls OnItemValueChanged as its last step, after normalisation, so a subscriber that reads the property back sees the stored value and not the raw input. The name passed in must match the property name exactly, so I pass the literals "ScripDet", "Symbol", "Series" and so on. As in the existing setters in the other half, a notice goes out even when the value did not change.

FormulateScrip in the other half reads objScrip.ScripDet.MktSegId. ScripDet is now Scrip's ScripKey and no longer the ScripBasicDetails the removed field held, so MktSegId is probably not a string there. I will read it through Convert.ToString before trimming. For a null object, Convert.ToString gives an empty string, so the field is left empty and its separator is still written, which keeps every later field at its slot. Anything else in the project that refers to the old class by name, or to the removed Scrip properties, still needs a look.

Some edge cases. The Symbol setter throws on null before it reaches the notice, so no event fires for that assignment. IsGlobal writes through to objScrip before notifying, and assigning ScripDet afterwards replaces the key and drops that copy. ScripDet must still be assigned before Series, InstrumentName, ExpiryDate, StrikePrice or DecimalLocator, as the class summary says. Each of those notices fires only when its setter completes.

A test should subscribe to PropertyChanged and check four things. Setting Series to null raises "Series", and the property then reads "NA". Assigning the same Symbol twice raises two notices. Assigning ScripDet raises "ScripDet". FormulateScrip, given an empty or null MktSegId, still produces the leading empty field followed by "|".